Several test classes each carry their own copy of the "returning player" setup. Each copy marks the tutorial done, sets the tutorial step, applies extra setup, saves and restarts. The copies are drifting apart. They set different steps, use different save triggers and differ on the video-offer lock. There should be one shared way to start a returning player that every test uses.

Today ServiceTests has a private StartReturning. It calls Game.Start, clears firstTime and sets tutorialStep to 4. It then runs the setup callback, runs "pause" so the game saves, and calls Game.Start(false) to read that save back. TutorialTests has an identical copy. HealthTests and TimerTests use step 5 and also stamp lastAdsVideoWindowUse. NavigationTests does the same but saves through Engine.ApplicationQuit. ReturningPlayer raises the level before saving. These are the same idea copied six times, so I am putting one helper on Game. It sets step 5 by default, which is what StartNewGame gives a returning player. It takes an optional video-offer flag and always saves with "pause".

ServiceTests and TutorialTests deliberately need step 4, which puts the player past the roliki scenario. I keep that by overriding the step inside the callback. The callback runs after the default assignment, so the override wins.

A test should pin down that these suites still start with no tutorial hint and no video offer blocking the first taps. NavigationTests now saves via "pause" instead of quitting, so its sound-setting tests probably need a look.